The partial class files of DoctorSalarySettingService (and SalaryService) each declare their own private alias properties that just forward to the shared injected fields, under names like _dbContext, _work, gab, gac and _callerInfo. This makes the code hard to read and search. Every file should use the real dependency fields directly, so each dependency has one consistent name.

In this part of DoctorSalarySettingService, a private expression-bodied property, _dbContext, forwards to _context. The monthly earnings method reads DoctorCenterServices and DoneServices through it. The sibling partial files do the same thing under other names: gab, gac, gae, gaf and gag; _membershipManager and _work; and in SalaryService, _dbContext, _callerInfo, context and centerDtoProvider. All of them are pure getters over _context, _centerService, _unitOfWork, _documentService and _jalaliCalender. Because they are partial classes, every alias becomes a member of the whole type. That is probably why each file needs a distinct, confusing name.

I'll delete the aliases and point each usage at the underlying field. Renaming the aliases to something consistent wouldn't work, because they would collide across partials, and they would still duplicate the fields. The queries themselves stay the same, including the AsNoTracking, FilterCenter, DistinctBy and Include chains. So no behavior test is needed beyond a build. I still need to grep the unshown partials for any remaining alias references.